When patient information protection is on, a dBASE record without an identification number still gets a number made from the patient's name, but an isolate listing shows that number as empty. The generated number should be kept and listed in protected form, just as it is when protection is off.

When a record has an empty patient number, the code builds one with modDatabaseTools.GeneratePatientIDFromName from the first, last and full name, limited to the dbLength of the PatientNumber lab field. It then writes the result into the PatientID insert parameter only when Globals.s_analysisOptions.EncryptPatientInfo is false. With protection on, the parameter keeps the DBNull it got for the empty value. So the step after this, which probably hashes the parameter value when protection is on, has nothing to hash, and the listing ends up with an empty identification number.

The fix is to write the generated number to the parameter every time and let that later step protect it. I could hash the number here inside the protected branch, but that would duplicate the existing protection step and risk hashing it twice. I still need to confirm that the later step reads the PatientID parameter and leaves DBNull alone. A test should run a protected isolate listing from a .mcr macro over a dBASE file. The file needs a record with an empty PATIENT_ID and a LAST_NAME, and the lab definition must map LAST_NAME. The test should assert that the listed identification number is not empty.